The forms do not build because the designer code still refers to the combo value enums under the `Dalratra.Controls.EnterDataXtra` namespace. That namespace is now `Dalratra.Controls.EnterDataDalratra`. Every designer assignment of `ValueMemberType` and `ValueType` on the enter-data combos needs to point at the renamed namespace, so the forms compile again and keep their current combo settings.

Right now the initialization code for this form sets `CmbColType` and `CmbCardTp` to `XtrValueMemberType.Number` and `XtrComboValueType.ValueMember`. It fully qualifies both through `Dalratra.Controls.EnterDataXtra`. The enum types keep their names (`XtrValueMemberType`, `XtrComboValueType`), but the namespace that holds them is now `EnterDataDalratra`. So these fully qualified references no longer resolve and the file fails to compile. A `using` alias or a forwarding namespace would hide the mismatch. I'd rather change the qualified names directly. Designer-generated code writes full paths anyway, and the designer would overwrite any alias the next time it saves.

The fix is only a namespace swap. The member values stay the same: `Number`/`ValueMember` here, and `String`/`Text` for the printer combo in another form. Behaviour should not move. The same edit runs across many forms: the assets item group combo, the HR bank accounts and additions/deductions forms, branches, the manufacture forms, and print settings. Each one needs the same treatment, and I still need to check the remaining files for leftover `EnterDataXtra` references, including any outside designer files. The real check is a clean build with no `EnterDataXtra` left anywhere. After that, I should open one of these forms in the designer and confirm that the combos still store the numeric value member and not the display text.